The odd/even licence plate rules give wrong answers. A plate ending in a letter, such as an E or H suffix, is still sorted as odd or even. An empty plate counts as even, and a missing plate crashes. Plate parity should come from the last digit of the plate, and a plate with no digit should match neither rule.

Today GeradesKennzeichen and UngeradesKennzeichen take the plate's last character, turn it into a number with Convert.ToInt32, and test the low bit. That gives the character code, not a digit value. For '0' to '9' the parity happens to match, but a trailing letter also gets sorted: 'E' counts as odd and 'H' as even. An empty string gives '\0', which counts as even. A null Kennzeichen throws inside LastOrDefault. HatDeutschesEKennzeichen already guards null with ?? string.Empty, so these two rules should do the same.

I want to find the last character that is a digit with LastOrDefault(char.IsDigit) and check it against "02468" or "13579". If the plate has no digit, the default '\0' is in neither string, so both rules return false. That is the right result for an unknown parity. Parsing a trailing number would fail on suffixed plates, so I won't do that. Tests should cover a plate ending in a digit, one with a letter suffix after a digit, one with no digits, an empty plate and a null plate.